The play-through tests for the shooter and goalkeeper modes can hang indefinitely. Several of them loop "until a goal is scored" or "until a save happens" with no cap. A regression in ball physics or scoring would stall the test run rather than fail it. Each test class also keeps its own slightly different frame-stepping wait helper. One goalkeeper helper does not even assert that its condition was reached. The tournament test reaches into the goalkeeper tests through reflection to reuse their crossing calculation. I want every wait and retry loop to be bounded and to fail loudly, and the shared test plumbing to be reused plainly.

In the shooter tests, a private static WaitFor steps the session one GameSession.FrameTime at a time. It stops after at most 1200 steps or once the condition holds, then asserts the condition. That part is fine. The trouble is the scoring test around it, which loops `while (goals == 0)` and calls Kick each pass. If aiming at (-1.5, 1.2, 0) never produces a goal, every Kick still returns, because its waits succeed, and the loop never ends. The goalkeeper tests have the same shape with `while (saves == 0)` and a second open-ended loop waiting for game over. Their own WaitForKick and WaitForEnd cap at 600 frames. WaitForEnd never asserts, so a kick that never finishes slips through silently.

The root cause is duplication. Each test class grew its own wait helper with its own bound and its own idea of failure. I will move the shooter version into the shared Play class as an extension method on GameSession. It runs frames until the condition holds, twenty seconds at most, then asserts. Every call site becomes `game.WaitFor(() => ...)`. I considered parameterising the frame budget. That adds no value yet, because 1200 frames covers every transition these tests wait on. One bound everywhere is easier to reason about. An extension method reads naturally next to game.Wait, game.LookAt and game.Press.

Next, the retry loops need a ceiling. In this file the goal-seeking loop becomes a for loop capped at 20 kicks that still exits as soon as goals is non-zero. A loop that merely stops after 20 kicks only turns a hang into a pass, so it has to be followed by a failing assertion. As far as I can tell, the code after the shooter loop checks what the goal produced and would probably fail without one. I still need to check that, so an exhausted loop does not pass quietly. On the goalkeeper side I am adding an explicit `Assert.True(saves > 0)` after the capped save loop for exactly that reason. The game-over loop there is also capped at 20 kicks. The existing `Assert.Equal(PorteroManager.st_MOSTRAR_RECORDS, portero.state)` after the wait already catches a run that never reaches the records screen.

The shared helper changes the goalkeeper behaviour in two ways. Its waits now allow 1200 frames instead of 600. The end-of-kick wait, phrased as state != st_JUEGO, now asserts too. A kick that gets stuck in play is now a failure, not something ignored. The free-kick and penalty tests here keep their current logic and just call the shared wait. That includes the lambda in the penalty test that records the previous ball position before the ball crosses z = 0. Its side effect still runs once per frame, and once more in the final assert. Because the lambda only updates previous while the ball has not crossed, that extra call is harmless.

The tournament test currently pulls GoalkeeperTests.Crossing through reflection with NonPublic | Static binding flags. That breaks silently if the method is renamed. Making Crossing internal lets the test call it directly with PorteroManager.instance, and the reflection shim can go.

To verify, all these tests should pass unchanged on a healthy build. The target-practice loop stays capped at 12 kicks. Ideally, breaking scoring should make the scoring test fail within 20 kicks rather than hang.